When a sale order is cancelled, the Melhor Envio shipment cancellation loop reads the API token from configuration again for every tag. The token should be read once per cancellation run and reused, so the loop does less redundant work and is easier to follow.

Today the cancel routine builds a single RestClient from MelhorEnvio:baseUrl and then walks purchase.orders. For each tag it builds a CancelOrderResquest and a POST to api/v2/me/shipment/cancel. Inside that same iteration it calls Library.Configuration.GetString("MelhorEnvio:token") to build the Bearer header. The token does not depend on the tag, so reading it every time is pointless repetition. It also leaves the header construction less readable than it could be.

I'll read the token once into a local next to where the client is created, after the early return, and use that local in the Authorization header. The rest stays as it is: the request body, the description text, the per-tag POST and the IsSuccessful check. If the token is missing from configuration, the header ends up the same as before, just built from the local. A test could mock two tags and check that both requests carry the same Bearer header.